The query that lists Plug and Play devices excludes one device class through a bare GUID string buried inside the WQL text. Nobody reading it can tell which class is skipped. The excluded class should be identified by a clear, reusable name while the device list stays exactly the same.

Right now the method builds a WQL query on Win32_PnPEntity that selects DeviceId, Manufacturer, Status, Description, Name and Service. It filters with ClassGuid != '{533c5b84-ec70-11d2-9505-00c04f79deaf}', a literal typed straight into the string. That is the volume snapshot device class, but nothing in the code says so. If another query needs to skip the same class, someone will copy the magic string again. I'll declare a named constant, GUID_DEVCLASS_VOLUMESNAPSHOT, in this same class and concatenate it into the query. A separate comment next to the literal would explain it but would not let the value be reused.

The catch is quoting. The current literal carries its own single quotes and braces inside the query text. If I concatenate the constant after !=, its value must include the quotes and the braces. Otherwise the WQL is malformed and the searcher will probably fail when results are fetched. A test should check that the generated query string is character-for-character what it is today. It should also check that the returned list still leaves out volume snapshot entries.